The outro's credits part is an empty placeholder object. When the ending reaches the credits, nothing is shown and nothing moves, so the outro cannot be seen or checked. The outro should show a credits text that rolls up through the view over the part's 80 seconds.

Today the OutroCredits branch only wires "Part1" and "Part2" children of the prefab into the sequence's fields. Part2 has no canvas, no text and nothing that moves, so showing it does nothing. I'll give Part2 a Canvas and a "Credits" child with a Text holding a short placeholder. The text starts at local y −100. A CreditsScroll component moves that text 200 units over 80 × 60 frames. Counting frames rather than seconds should keep a scripted run with fixed waits repeatable, assuming the game steps at 60 frames a second.

Part2 must start inactive. The sequence then activates it when its turn comes, and the scroll measures from wherever the text stands at that moment, not from where it stood when the prefab was built. CreditsScroll exposes target, distance and frames, and I assign these here. The screen dump reports each active scroll's target world y so a test can check the roll. A test should drive the game through the ending and assert that the reported y climbs from its start over time rather than staying put. It also needs no exceptions logged.